The Ghostscript wrapper code in the print connector carries noise that does nothing. There are try/catch blocks that only rethrow, and a temporary variable that exists only to be returned. I want this removed so the print paths read clearly, with behaviour, exceptions and returned data unchanged.

Two methods that build a switches list ending in "-f" and filePath wrap processor.StartProcessing in a try with a bare catch that just does throw. A bare rethrow keeps the original stack trace, and there is no finally in either block. The wrapper therefore changes nothing at runtime and only adds nesting. I could have given the catch something to do, such as logging. That would change behaviour, though, and the callers probably already handle failures. So I drop the wrapper and call StartProcessing directly.

In the method that reads piped output, outputBytes is assigned gsPipedOutput.Data and returned on the next line. I return gsPipedOutput.Data directly instead. The return stays inside the try, after StartProcessing, so the existing comment still holds: the data is read before the finally disposes the pipe. That ordering is the one thing I need to keep. A test should confirm that a failing StartProcessing still raises the same exception to callers, and that the piped method still returns its bytes.